Reservation status and reference type values are spelled through several parallel enum sets. One class in this file checks them against one set while other classes use another. The innUtilsV2 option enums are being cut down to property and document options only, so this file's references to the older reservation-status and reference-type enums have to go. PBX check-in and check-out, tax-exempt handling for tax items and package add-ons, and the no-show skip for triggers and auto-mail must keep behaving exactly as today. Status and reference type values should come from one shared definition.

Today this class reads reservation status and folio reference types through two older enum sets. The PBX block switches on int.Parse(ReservationStatusValue). It runs the check-in path on ReservationStatusTypes.IN_HOUSE and the checkout path on ReservationStatusTypes.CHECKED_OUT. The tax-exempt code compares referenceTypeId against InnCenterEnums.ReferenceTypeIDs.TAX for tax items and against InnCenterEnums.ReferenceTypeIDs.ADDON_ID for rate plan add-ons. The trigger and auto-mail code skips no-show reservations by comparing the string ReservationStatusValue with ((int)ReservationStatusTypes.NO_SHOW).ToString(). That check happens twice, once in the trigger branch and once in the else-if that calls sendAutoMail.

I need to move these off the old types. InnCenterEnums is being reshaped so it holds only option values kept in the property and document tables: PPMS.UseRoomNumbers, Document.CommunicationsTemplates and AutoMail. ReferenceTypeIDs is not part of that new shape, so every InnCenterEnums.ReferenceTypeIDs reference here would stop resolving. Other classes are already making the same switch. The reservation-number code now sets ReservationStatusValue from innConstants.ReservationStatus.NoShow in place of resStatus.resNoShow. The credit-limit code uses innConstants.creditLimitType in place of FOLIOTYPE. If this class kept its own enum, statuses would again be defined in more than one place.

I could add ReferenceTypeIDs back into InnCenterEnums, or keep ReservationStatusTypes around as an alias. Both leave two names for the same number, and that is the kind of drift this cleanup is meant to end. So I point this class at the grouped constants in innConstants. IN_HOUSE becomes ReservationStatus.InHouse, CHECKED_OUT becomes Departed, and NO_SHOW becomes NoShow. TAX becomes ReferenceTypes.Tax and ADDON_ID becomes ReferenceTypes.Package. The surrounding logic stays as it is: the PBX logging and RestrictMovie call, the taxGroupItemDetails loop with its break, the getPackageDetails lookup, and the getTaxItemDetails fallback when a package has no tax rows.

The risk is in the numbers, not the names. Each replacement must have the same integer value as the member it replaces. Otherwise a case label silently routes a different status, or the tax-exempt check stops matching. Departed for CHECKED_OUT and Package for ADDON_ID are renames in meaning as well as spelling, so I still need to check their values against the old definitions and the status and reference type values used elsewhere. Two more things need care. The no-show check compares strings, so the new value has to give the same ToString as the int stored in ReservationStatusValue. The two case labels must also stay distinct constants, or the switch will not compile.

Beyond this class, I still need to search the project for any remaining uses of ReservationStatusTypes, resStatus, FOLIOTYPE and InnCenterEnums.ReferenceTypeIDs. Once those old definitions are gone, any use left behind breaks the build.

A test should pin the behaviour down. An in-house status should reach the check-in path and a departed status the checkout path. A no-show reservation should set no arrival or departure trigger flags and send no auto-mail, in both branches. On the tax side, a folio item of the tax reference type should take taxExempt from the matching tax group row. A package item should look up its components, and when there are no tax rows, its first tax sub-item should take the flag from its own tax item record.